GameMain carries two small bits of noise. In DateLoad, the volume-save flag is declared with a throwaway default and then reassigned on the next line. In the camera setup, a redundant float cast sits on the aspect ratio divisor. Tidy both so the code reads cleanly, with behaviour unchanged.

In DateLoad, inside the ANALYTICS_ON block, isVolumeSave is declared as false and then overwritten right away with System.Convert.ToBoolean(PlayerPrefs.GetInt("VolumeSave_Flag")). The default is never read, so I can merge the two into one initialized declaration. The branch that follows sees the same value either way. Further down, screenAspect casts both Screen.height and Screen.width to float before dividing. Once the numerator is a float, C# promotes the int divisor on its own, so the result is still floating-point division.

I'm keeping the numerator cast on purpose. Dropping both casts would turn the expression into integer division and truncate the aspect ratio. That would quietly break the comparison with designedAspect and the orthographic sizing. Nothing else in the file has to change. A useful check is that screenAspect comes out identical for a non-integer ratio such as 1920 by 1080, and that a saved flag of 1 still takes the isVolumeSave branch.